Widgets that get their clicks from a WidgetClickController, and not from being a Button, can't use triggered audio such as a WidgetTriggeredAudio. Because of this, list items and other click-driven widgets stay silent where a Button plays its click sound. These widgets should play the same click audio a Button does.

Today WidgetClickController only exposes its own Clicked and DoubleClicked events. Listeners like WidgetTriggeredAudio hook onto ITrigger, and the doc comment I plan to add says they receive a Button's clicks that way. A widget that only owns a click controller, and not a Button base, therefore has nothing for that audio to subscribe to. ImageListItem, for one, is moving from ImageButton to ListItem, so it may lose the sound it used to get. Adding a new event or an adapter component would mean a second source of truth.

My plan is for the controller itself to implement ITrigger. I'll do it with an explicit interface event whose add and remove forward straight to Clicked, so there is no extra invocation path and the public surface stays the same. A double click still raises Clicked for each click, and nothing is added for DoubleClicked. A test should subscribe through ITrigger.Triggered, simulate a click and check that the handler runs once. It should then unsubscribe and check that a later click no longer reaches it.